Both send handlers in the alarm status inquiry view, for sound and for text, store the result of the IP/content check in a throwaway local called `b` and then test it. Fold that check straight into the `if` so both handlers read more cleanly, with no change in behavior.

Each click handler calls `IsTrue` with the trimmed `txtIP` and `txtContent` text and stores the result in a local `bool b`. The `if` tests `b` next, and nothing else reads it. The first handler also has odd spacing (`bool b=`). The local adds a line and a vague name without adding meaning, so I'll put the `IsTrue` call directly inside the `if` in both places.

I'm keeping the rest as it is. The check and the send each still trim the text themselves, as the existing comment says, so there are still two reads of each textbox. I'm not merging both handlers into one helper either, because that would be a larger change than a readability cleanup. Behavior stays identical: `SendSound` and `SendText` are still called only when `IsTrue` returns true, with the same arguments. Nothing else needs changing. A test would confirm that neither send is called when the IP or content is empty, and that each is called once when both are filled.